Two storyline tests each carry the same long setup. One checks that a quest's tasks are accepted in order and that the quest ends with its last task. The other checks that stopping an NPC's tasks leaves the finished ones finished. Both build a quest "Q1" of two wait-for-trigger tasks, wire it into a storyline, put the game into the running state, and start Q1 and its first task. The only real difference is whether the quest has an end node. The duplicated setup makes the tests hard to read and easy to let drift apart. The goal is one shared setup, with each test reduced to what it actually checks and its current assertions and behaviour kept as they are.

Today `AQuestsTasksAreAcceptedInOrderAndTheQuestEndsWithItsLastTask` and `StoppingAnNpcsTasksLeavesTheFinishedOnesFinished` each inline the same setup. They load the event bus and create a `QuestGraph` with `questId` "Q1". They add T1, waiting on "Trig1", and T2, waiting on "Trig2", and connect T2's input to T1's output. They put the quest in a `StorylineGraph` under a `QuestNode` and load the `StorylineSystem`. In the second test the remaining steps are written out as a block: the private `storylineGraph` and `updateGraphState` fields are set, the world becomes a `StoryModeGameWorld` with fresh save data, and the scene and player-spawned hooks are stubbed. Then the game state changes to Running, the storyline loads and starts running, and Q1 and T1 are marked Running. The two copies differ in one way: the first test also adds an `EndTaskNode` after T2, and the second does not.

I want one private helper that builds this state and takes a `withEnd` flag. I prefer a flag over two helpers or a larger fixture. The end node is the only variation, and a flag keeps that difference visible at the call site. That matters because the second test depends on the quest having no end, so T2 stays running after "Trig1" fires. Only one call needs the end node's reference, so it can be added and connected inline when the flag is set, and no local variable is needed for it.

Order matters in the helper. The quest state is set before the task state, and both happen after `StartRunning`, exactly as the tests do now. The helper ends right after T1 is set Running, so each test starts with its own triggers, `StandIn.Engine.Run(70)` calls and assertions, all unchanged. In the first test, the blank line between `StartRunning` and the state calls goes away, which is only cosmetic. I will add a comment above the helper describing the state it leaves: Q1 under way, T1 running on "Trig1" and leading to T2 on "Trig2", which leads to the end if there is one. Readers then do not need to trace the graph wiring.

The same cleanup is happening in the craft and interact tests. There a shared team-bag setup replaces repeated item database and inventory code. This helper follows the same style: a short commented setup method, with tests that read as just trigger and assert.

No new test is needed. The existing ones must still pin down the same behaviour. In the first test, firing "Trig2" early leaves T2 NotStart, which shows tasks are accepted in order, and its later assertions about the quest ending still need the end node. In the second test, "Trig1" must leave T2 running. I will run both to confirm the shared setup produces the same state they built on their own.